The Gaspa enemy ignores the player's sound-effects volume. Every sound it makes (death, including the frozen death, its basic and secondary attacks, the four damage cries and the defend sound) always plays at full strength, whatever the player has set. So a player who lowers or mutes effects still hears this enemy at full volume, which is jarring and looks broken next to sounds that do follow the setting. All of this enemy's one-shot sounds should follow the effects volume setting. The boss variant has the same problem and should be fixed alongside it.

Right now every sound GaspaAI plays goes through UPSound.PlayOneShot with a literal volume scale of 1f. That covers the death branch, which picks MuerteHielo when Congelado is true and Muerte otherwise, and AtaqueA in each melee hit path next to ClippoxS.RecibirGolpe(1). It also covers Ataque when AtaqueSecundario is initialising, the randomly chosen Danio1 to Danio4 on taking damage, and AudioDefensa when EstadoDefensa starts. Because the scale is hard-coded, no effects-volume preference ever reaches these calls.

The fix is to pass the effects volume as the volumeScale argument in place of 1f at every one of those call sites. I'll use VolumenEfectos for that. I still need to confirm it is reachable from GaspaAI and is set from the player's setting before the enemy can make a sound. It probably lives on Enemy or in this class, but I'll check rather than assume. If it defaults to zero and only gets assigned later, the enemy would go silent, which is a worse bug than the one I'm fixing.

The code also suggests another route: set UPSound.volume once and leave the 1f arguments alone. I'd rather not. That AudioSource may be shared or have its volume set elsewhere, and changing it would affect anything else played through it. Passing the scale per call also matches what I'm doing in GaspaJefe, where the boss's Llamada, Lanzar and AtaqueSuelo calls get Volumen in place of the literal 1. I also considered a small helper that wraps PlayOneShot with the volume. It would cut the repetition, but the call sites are few and already inline, so a direct argument swap keeps the change easy to review. The behaviour stays the same, only the loudness changes.

Reading the value at each call means a change to the setting mid-fight applies from the next sound onward. Sounds already playing keep the volume they started with, which seems fine for short one-shots. A setting of zero should silence the enemy completely, and I need to keep both death branches (frozen and normal) in step so neither is left at full volume. The damage sound is still chosen by Random.Range(1, 5), so exactly one of the four plays. Each of the four needs the new argument, or one random cry out of four will still come through loud.

Beyond GaspaAI and GaspaJefe, I should search the rest of the project for other PlayOneShot calls with a fixed scale of 1. Other enemies probably have the same habit. I won't change them blindly in this pass, but I'll note which ones still ignore the setting. I also want to confirm whether the boss's Volumen and VolumenEfectos are fed from the same preference. If they aren't, the two Gaspa variants would answer different sliders.

For testing, the key check is that every one of this enemy's PlayOneShot calls gets the configured effects volume, not 1. With the setting at, say, half, I'd drive the enemy through death (frozen and not frozen), all six melee attack paths, the secondary attack, each of the four damage sounds and defense. Every call should report the same scale as the setting. A second case with the setting at zero should confirm that nothing from this enemy is audible.